The speed mark's trigger and collision handlers never run in the game. Their names are lower-case, and the collision handler takes the wrong parameter type, so the engine never calls them. Driving the player car into a speed mark should log both messages, and untagged colliders should log nothing.

Today speed_mark declares onTriggerEnter(Collider) and onCollisionEnter(Collider). Unity looks up message methods by exact name and signature, so the engine never calls either one. The current test hides this. It calls the methods directly with a hand-made Collider, so it passes while the real game logs nothing. I will rename them to OnTriggerEnter and OnCollisionEnter. The collision one has to take a Collision, so its tag check moves to col.gameObject.tag. I keep the "PLAYER" comparison and the log texts exactly as they are.

The test should drive the real scene and not invoke handlers by hand. After Game.Drive, a direct OnTriggerEnter call with an untagged box on the mark itself must leave the log free of "speed mark". Then I drive ahead and wait. The log must contain both messages, which shows the engine dispatches to the renamed handlers when the car tagged PLAYER hits the mark. I use Contains rather than exact equality because other log lines are likely during driving.